The MCP servers page has some small readability problems. One place casts and looks up the icon font resource inline, while the rest of the page reuses a shared reference. The remove handler keeps the selected server's name in a variable called `keep`, which reads as the opposite of what it holds. I want both tidied, with no change in behaviour.

In the placeholder block of the list, the glyph TextBlock sets its FontFamily with an inline `(FontFamily)Application.Current.FindResource("Icons")`. Another file in this change probably adds a shared `Icons` member, or one already exists. Using it keeps the lookup in one place and matches how `Res("Muted")` is already used for the foreground. I still need to check that `Icons` resolves to the same resource and type, and that it is ready before the list is built.

In `Remove_Click`, the local `keep` holds the name of the server being removed. It feeds both the confirmation text and `Mcp.Remove`, so `name` describes it better. The captured copy still matters, because `_sel` is cleared after the removal and before `BuildList` runs. The early return when `_sel` is null stays as it is. A test should check that confirming removes exactly the named server, that declining leaves it in place, and that the placeholder item still shows its icon glyph.